In the tutorial test that checks weapon and shield availability gets toggled off, the stage that disables them is built into a local variable, `off`, before the tutorial is assembled, even though the variable is used only once. The other stages are written inline. The setup should read the same way throughout, with no single-use locals, and the test's behaviour and assertions should stay exactly as they are.

Right now the "Hiding" test creates `off`, a `BaseTutorial_ToggleWeaponAndShielAvailability` stage built with `m_available` set to false. It then passes `off` into `Tutorial<FB_BaseTutorial>` as the third stage, between the time-scale stage and the find-attackable-object stage. Nothing else reads `off`, so the separate line only adds noise next to the other stages, which are built inline. This looks like part of a cleanup of unneeded locals in the test scenes. The dialog test has the same kind of thing: it stores `Scene.Dialogs()` in a `manager` variable it never uses.

I plan to build that stage inline with the same arguments and keep it in the same position, so the stage order stays the same. Stage order probably matters for when availability flips. Nothing outside this method refers to `off`. The assertions after `hiding.Show()` and the frame advance stay as they are, with `BasicWeapon` going false. That makes the existing test its own check that the refactor changed nothing.